When a test driver sends several commands in quick succession, the automation server answers only some of them. Lines that arrive in the same socket read are dropped after the first one, and a partial line at the end of a read is discarded. A command can also be lost if the next one arrives before the main thread runs it. Every line sent should get its own answer, in the order sent.

The server's receive handler looks only for the first separator in the buffered text. It passes that one line to messageListener, then replaces client.sb with an empty StringBuilder. Any later lines in the same read, and any partial line at the end, are lost. I will loop over every separator in the content, send each line in turn, and seed the new builder with the leftover tail so a partial line joins the next read. On the manager side, the single callback slot is swapped out with Interlocked.Exchange in LateUpdate, so a second command stored before the next frame overwrites the first. I will switch it to a ConcurrentQueue. The socket thread enqueues, and LateUpdate drains the whole queue each frame, starting a coroutine for each command in arrival order. A lock around a list would also work, but the queue keeps producer and consumer free of explicit locking.

A test should send "PING\nGETIPID" in one write and expect both replies in order. It should also send "PING\nGETDEVICE" and then "DIMENSIONS", checking that the split line is put back together and answered as GETDEVICEDIMENSIONS.